Two problems in domain model discovery. First, when the chosen DAL assembly does not reference Telerik OpenAccess, or its types cannot be loaded, the user sees the error message, but reading the object scope then crashes. It should instead come back with no object scope. Second, related ORM assemblies such as Telerik.OpenAccess.Query.dll and Telerik.OpenAccess.35.Extensions.dll are not found in the folder of the ORM runtime the DAL references, even when they sit right beside it. Discovery should look there first. If a candidate there or in the DAL folder does not match, it should still try the installation folder.

Today the ObjectScope getter calls LoadType on the source assembly. LoadType returns null after showing an error message, and the getter goes straight on to use the result, so types.Count() throws. Inside LoadType, the AssemblyDetector's DetectVersionCompatibility() is called, but its result is thrown away. An assembly with no ORM reference therefore gets as far as GetTypes(). I want a missing or incompatible ORM to take the same path as unresolvable types. So when DetectVersionCompatibility() returns false I throw NullAssemblyReferenceException. I expect LoadType's existing handler to turn that into the same message and a null return, but I still need to confirm that the handler covers this exception. In the getter, I return the untouched objectScope early when types is null or TelerikOpenAccessAssembly is null. I prefer this to guarding each later use of types, because with no types or no runtime there is no provider to look for anyway.

The lookup of related assemblies builds its first candidate path by formatting oaVersionDetector.DetectedAssembly straight into the string. That gives the assembly's display text, not a folder, so the candidate never exists. The same mistake appears in the lookup for Telerik.OpenAccess.35.Extensions.dll. Both should use Path.GetDirectoryName(DetectedAssembly.Location). This assumes DetectedAssembly is non-null by the time these run, which probably holds once the ObjectScope guard is in place, but it is worth checking.

In the helper that picks the best path, the installation-folder check hangs off the earlier branch with else if. When that earlier branch is entered but its inner version comparison fails, the installation folder is never tried. Making it a plain if lets the search fall through. The versions must still match exactly, because a fallback file only loads when its version string is identical.

For tests, I want one that opens discovery on a copy of an assembly that lacks the ORM. It should check that the modal message appears and that the returned scope has HasObjectScope false. For that I need to make the WhenModal test helper reachable from another test class. A second test copies the ORM runtime next to itself as Telerik.OpenAccess.Query.dll and checks that TelerikOpenAccessQueryAssembly comes back non-null, then cleans the file up afterwards.